Several locals in the broadcast overlay and template validation code have names that mislead. A bool is called `container`, a created element is `element2`, and a video overlay is `transparent`. Rename them so readers understand the code at a glance, with no change in behavior.

In the video validator, after reading the file header, a local named `container` holds the result of the signature check. For `.webm` it tests the four EBML magic bytes. Otherwise it checks whether bytes 4–7 read as one of the MP4/MOV box tags. The name suggests it holds a container type or object, but it is really a yes/no match, so `if (read < header.Length || !container)` reads oddly. I'm renaming it `matchesContainer` so the condition reads as a sentence. The logic, the short-read guard and the Portuguese error message stay exactly as they are.

The same cleanup applies in the overlay windows. `element2` becomes `created`, and `transparent`, which is the result of `FindReadyVideoOverlay(path) ?? VideoOverlayForPreload()`, becomes `overlay` in both call sites. These are pure local renames with no signature or public API impact, so no new test is needed. Existing validator tests for truncated files and wrong signatures should still pass unchanged.